The stream-loading code in the media viewer's picture item is harder to read than it needs to be. The completion source the caller awaits has the cryptic name `st`. The full-size image loader keeps pointless intermediates: each provider call is stored as a task, then awaited into a second "Result" variable, and the whole worker task is stored in `t` only to be returned on the next line. I want the code tidied so its intent is obvious at a glance. Behaviour must stay exactly the same: same results, same null-on-failure contract, same cancellation handling.

The first method builds a TaskCompletionSource<Stream> and starts a worker task. The worker copies the provider stream into a MemoryStream, checking for cancellation along the way. If the provider stream is already a MemoryStream, it hands it back unchanged. Any exception sets the result to null. The method returns the source's Task, not the worker task, and the existing comment explains why: a Task built from an async lambda completes at its first await. The source is called `st`. That name says nothing, and it appears in five places. I'll rename it to `completion` so every SetResult call reads as finishing the awaited operation. The rename is purely local, so nothing outside the method is affected.

The full-size loader uses Task.Run with an async lambda and assigns the result to `t`, then returns `t`. Returning Task.Run directly is equivalent and drops a variable that only adds noise. Inside, for providers other than GoogleDrive and SkyDrive, the code calls OpenFullImage and stores the Task<Stream> in `dataStream`. It then awaits that into `dataStreamResult`, and only `dataStreamResult` is used afterwards. I'll await the call directly into a Stream named `dataStream`, and use that name in the null check, the Read loop and the finally block. For GoogleDrive and SkyDrive, the code awaits OpenRead into a local and returns it. Returning the awaited call directly says the same thing in one line.

I considered whether folding the await into the declaration changes when exceptions surface. It doesn't. The await was already before the try/finally, so a faulted OpenFullImage still throws before the inner try. It is still caught by the outer catch, which leads to the trailing return null. The finally still disposes only a non-null stream. The cancellation checks against `cancelation` stay where they are: one before reading, and one on each loop iteration. When the provider returns null, the result is still the empty MemoryStream, as the existing comment says. Keeping `return await` rather than returning the task bare inside the lambda matters. It keeps a failing OpenRead inside the try, so it still ends in null rather than a faulted task.

I'm deliberately not touching the surrounding design. That includes reassigning `cancelation` on every call, the unused exception variables in the catch blocks, and the choice of TaskCompletionSource plus a manually started Task in the first method. Changing any of those would alter behaviour or need its own discussion, and this pass is only meant to be a readability cleanup. No other files need to change, since no signatures or public names move.

Because behaviour should be identical, the existing viewer flows are the check. Tests should confirm the following. A successful load returns a MemoryStream with the same bytes as the provider stream. A provider MemoryStream is passed through as-is. A provider returning null yields an empty stream for full images. A throwing provider or a cancelled load yields null rather than an exception. The GoogleDrive and SkyDrive path returns the provider's stream directly.